The SmartObjects plug-in's service type management page and its AJAX handler do not yet work against a real host server. For a new service type, the page should show the host server taken from the tree node's data and treat the entry as new. For an existing type, it should read that type from the host server the node names. The delete request should open whichever host server it is given. Without this, managing service types from the workspace tree does not work, and nothing tests it.

The tree passes a node's data as "key!value*" pairs. The service type page gets them in an xdata query value as they are, or in a Data value in Base64. I am writing tests that pin down how ServiceTypeMgmnt.aspx and PageAJAX.aspx consume that data. With only HostServerName and HostServerPort, ServicesTypesItem should read nothing from any server. The page should then render a HostServerName field holding the node's host and an Update field set to False. When the Base64 data also carries a ServiceTypeGuid, GetServiceTypeData opens a connection to the named server and port.

I don't want the tests to depend on a live K2 server. So I point the node at 127.0.0.1 on SiteFixture.FreePort(), where nothing listens. The page's error answer should then mention a SocketException and name ServicesTypesItem.GetServiceTypeData. That proves the page reached the host it was given rather than some configured default. The AJAX handler's DeleteServiceType gets the same treatment through a form post with the host, a free port and a fresh Guid. Its answer should start with "The socket is not connected", which probably means the handler reports the connection failure as text. The exact message is worth checking against what the handler returns. The page code, the handler and the item classes must be in place for these tests to pass.